When a device entity is given its ID and then its ControlType, its device type and classification stay at their defaults. So a decoder added from a decoder model is not classed as a decoder, and the video layout does not list it. The device's kind should follow its model.

Today the ControlType setter looks up the SystemDeviceModel by this.id through DBHelperFactory.DbHelper.LoadModelByID and uses that model to rebuild the lists that depend on the control. It never copies the model's DeviceType or Classify onto the entity. A device created the way the add-device button creates it therefore keeps a default _classify. VideoDeviceList.LoadFullDevice probably filters on Classify, so decoders never show up there. The fix is to copy obj.DeviceType into _deviceType and parse obj.Classify into _classify right after the lookup, since that is the one place the model is already loaded.

When obj is null, which the existing comment says is the case with no match, I leave both fields untouched. If Classify holds text that does not parse, Enum.TryParse fails and sets _classify to the enum's default value, so the old value does not survive. A test should build a decoder with ID "3" and a projector with ID "1" from the model file and set ControlType on each. It should then check that the decoder's Classify is DeviceClassify.Decoder and that LoadFullDevice returns only that decoder. Because the test adds to the static EnityDevice.All, the tests that use it must run in one collection.